The MoviesTests suite leaves clutter behind after every run. Each test makes scratch folders in the temp directory and files under the ePlay area of the FTP root, and none of them are ever removed, so they pile up from run to run. Every test should clean up whatever it created. The doc comment on the helper that adds recorded folders should also describe what that helper really does.

Right now the SetUp method only gives each test a fresh six-character Id. The Folder helper makes a directory named "eplay-movies-" plus a random suffix under Path.GetTempPath, fills it with zero-filled files of the requested sizes, and nothing ever deletes it. Tests also write files under FtpRoot & "ePlay", and those files probably carry the test's Id in their names. Since nothing deletes either kind, each run adds more. Putting cleanup inside each test would be repetitive and would be skipped whenever an assertion fails. A TearDown runs after every test, pass or fail. So I keep a Made list in the fixture, have Folder add each directory it creates, and in TearDown delete those directories recursively and then clear the list.

For the FTP side, the shared Id is the hook. I search the ePlay tree across all subdirectories for files whose names contain the Id and delete them. That keeps files from other tests, or real data, out of the sweep. It assumes the ePlay directory exists, so whether it is always created needs a look. The Folder name uses its own Guid rather than Id, which is why it needs to be tracked. I'm also rewording the AddRecorded summary so it says it makes a new folder with one file per record given.